Closing a case that is already closed does not fail today. The second CloseCase call reports success, and whatever the repository wrote before it found the job already terminated probably stays in JOB, LIVE_ACTIVITY or JOB_HISTORY. That leaves the case's rows changed by a call that should have done nothing. A client asking to close a completed or terminated case should get a user fault with the code CannotTerminateTerminatedOrCompletedJobs, and the case's rows should stay exactly as the first close left them. The test suite should show both.

When a case job is terminated through the case path, the code reads the job type and the job's current status, then calls TerminateJob and discards its result. It then sets results.IsCaseTerminated from the job type alone. TerminateJob returns a TerminateJobOutput whose ErrorString carries CannotTerminateTerminatedOrCompletedJobs when the job is already finished. Because nobody checks it, the caller is told the case was closed. Any writes the repository made before it reported the error are then committed with everything else.

The fix belongs where the result is dropped. I'll keep the TerminateJob output, and when its ErrorString equals ErrorCode.CannotTerminateTerminatedOrCompletedJobs.ToString(), throw ExceptionHandler.CreateUserException with that code. Throwing is better than putting the error into the results object, because the surrounding transaction then rolls back and undoes the repository's partial writes. A returned error would leave them committed. I could also check previousStatus before calling TerminateJob, but the repository decides what counts as terminable. Duplicating its rule would still not undo anything it had already written.

Testing this needs the recording database in the CaseTests harness to behave like SQL Server on rollback, and today it doesn't. Rows and Changed read and write the in-memory tables directly, so a rolled-back transaction would leave its writes in place. The test would then pass or fail for the wrong reason. I'll hook both callbacks so that every command first enlists the ambient Transaction.Current. The enlistment happens once per transaction, tracked in a set, because only the state before its first command should be snapshotted. The snapshot covers JOB, LIVE_ACTIVITY, JOB_HISTORY, JOB_VARIABLE_HISTORY, WORKER_TASK and the CASE_INSTANCE store. Each row is copied into a new dictionary, so in-place updates don't change the snapshot. A volatile IEnlistmentNotification restores it on Rollback. It clears each live list and refills it rather than replacing it, because the database holds those list references. Prepare, Commit and InDoubt just complete. With no ambient transaction, nothing is enlisted and writes stand as before.

The new test creates a case and closes it once. It asserts that the single JOB row is Terminated, records the rows, then closes again. The second call must throw FaultException<CustomExceptionDetail> whose Message is "CannotTerminateTerminatedOrCompletedJobs". After Run, the rows must equal the recorded ones. That catches both the missing refusal and any write that survives it. For the comparison I'll flatten the three tables into a string per row: DateTime values as ticks so precision differences show, byte arrays through BitConverter, everything else through Convert.ToString.

The ProcessIdentity lambda in the existing test becomes a static Process() method so both tests share the same case process identity. The existing test's behaviour doesn't change.

Things to watch: the refusal must not fire for a first close, which the Terminated assertion covers. If the service layer turns the user exception into a fault message other than the bare code name, the Message assertion will show it. I should also look at whether other callers of TerminateJob drop its ErrorString in the same way. That is probably worth a separate look rather than widening this change.